In the development precedence handling, the dictionary that maps the selected sequence nodes by name is called `predecessorSequenceNodesByNames`. It is used to check whether a named successor is selected, and a comment has to say "despite the name" to explain this. The name should say what the variable holds, so readers stop misreading the wildcard-precedence logic. Behaviour must stay exactly the same.

Right now `predecessorSequenceNodesByNames` is built from `seqArr`, keyed by each node's `Name`. That makes it the set of selected nodes. In the loop over active precedences, for each matching precedence it is used twice. First it checks whether any name in `MatchingSuccessorNamesList` is selected. Then it checks whether `PredecessorName` is not selected yet, and if so marks that predecessor in `predecessorSequenceNodes` via `nameToSequenceNode`. The word "predecessor" in the name clashes with the real `predecessorSequenceNodes` dictionary next to it, so the comment has to apologise for the name.

I'm renaming it to `successorSequenceNodesByNames`, since its main job is to answer whether a successor is selected. I'm also dropping "Despite the name" from the comment and keeping the rest of the explanation. This is a local rename only. The dictionary's contents, the `SafeToDictionary` call and both conditions stay the same, so results do not change. Any existing test of wildcard precedences marking their predecessors should still pass. The useful thing to pin down is that a selected successor pulls in an unselected predecessor, and does nothing when that predecessor is already selected.